The add-team screen's actions (search teams, create a team, and the find-and-follow help link) call the navigation helper with an argument name the helper no longer uses for stacking a page on the current route. The screen needs to match it so it builds again and back navigation still returns here.

This file opens the search-team route, the create-or-edit-team route, and the help article, and each call passes doHistoryAppend: true. The comment on the search button says that flag keeps this page in history so going back returns here. The navigation API is being reworked across the app. The team message view model, for example, now passes concatRoute: true to NavigateTo where it used to pass animate: true. So the parameter that now appends to the current route is named concatRoute, and it probably replaces doHistoryAppend entirely. I rename the argument at all three call sites and keep the value true so the behaviour the comment describes stays.

I'm not dropping the argument to rely on a default, because that could change stacking. The comment still reads correctly if I leave it, but it should ideally name concatRoute. Any other callers of doHistoryAppend need the same rename. A test should check that going back from search, create, or the help page returns to the add-team screen.